Several classes still write fully qualified names inline, such as System.Net.HttpStatusCode, System.IO.File and System.Globalization.CultureInfo. There are also small redundancies, like a local that is used only once. These make the code noisier to read. Tidy them up so the code is easier to scan. Behaviour must not change at all.

In ServerReadPusher, the push path copies Cursor() into a local named cursor and uses it only once, in the call to _store.ReadsForSync. The 404 check spells out System.Net.HttpStatusCode.NotFound in full. Both are noise. I can inline the cursor call and use the short HttpStatusCode name. The short name needs System.Net to be in scope, so I need to check for a using directive or a global using and add one if it is missing. Inlining keeps a single call to Cursor(), and it still happens before sweeping is decided. The comment about the sweep never moving the cursor stays correct.

The same cleanup applies to UiPreferences, which uses System.IO, and to FieldPuller, which uses System.Globalization. Each needs its namespace in scope, and I have to watch that the short name Path or File does not collide with a member or type of the same name. None of this changes behaviour, so the existing tests only need to keep passing. No new test is needed.